In the hook's collision handler for fish, the local holding the fish's OnlineGrow component is named `go`. That reads like a GameObject and sits right next to `collider.gameObject`, which makes the code easy to misread. Rename the local so it says what it holds. Behaviour must not change.

In hookscript's trigger handling, when the collider is tagged "fish", the code does four things. It gets the fish's OnlineGrow component into a local called `go` and removes its BoxCollider. It spawns the `exp` effect at the hook. Then it calls `go.destroyI()` followed by the hook's own `destroyI()`. The name `go` is the usual shorthand for a GameObject, so a reader can take `go.destroyI()` as a call on the fish's GameObject rather than on its OnlineGrow component. Renaming it to `grow` matches how the component is named elsewhere in the project, for example `grow.shark` in OnlineGameui, and removes that misreading.

This is a pure rename of a method-local variable. Nothing outside the block refers to it, so no other code depends on it. The same cleanup of vague local names is probably also being done in TopScore and OnlineGameui. No new test is needed. The file just has to compile, and catching a fish with the hook should still destroy the fish, spawn the effect and destroy the hook.